The CSV data row classes, including Research_EquipCSV, still mark their key and computed properties with SQLite4Unity3d attributes. The project is moving its table mapping to the SQLite namespace, so these markers need to come from there. Otherwise keys and ignored columns may not be recognized.

Research_EquipCSV declares ResearchLevel as its primary key and excludes IsValid and PrimaryKey from the table. Those two are read-only properties computed from ResearchLevel. All three use attributes qualified with SQLite4Unity3d. The other CSV row classes follow the same pattern: GameConstantCSV, EventDropCSV, Research_HeroCSV, Research_EnergyCSV, GachaPriceCSV and the rest. With the mapping library now referenced through the SQLite namespace, the old qualifiers either fail to resolve or point at attributes the mapper never reads. Then the key is lost and the computed properties get treated as columns. I keep the fully qualified form, SQLite.PrimaryKey and SQLite.Ignore, and don't add a using directive. That matches how every row class already spells it and avoids clashes with other attributes such as Battle.Computed.

The same rename has to be applied across every row class, including ones not in this file, so nothing keeps a stale reference. Behaviour should stay the same. A test should check that the mapped Research_Equip table keys on ResearchLevel, has no IsValid or PrimaryKey column, and still loads rows whose ResearchLevel is non-zero.